The server writes its operation log entries to the database on a separate thread so callers do not wait on the write. If that database write throws, for example because the database is unreachable or rejects the row, nothing handles the exception on that thread. An unhandled exception on a thread can bring down the whole server process, so a logging hiccup can take the service offline. A failed log write should instead be recorded in the application's error log and otherwise ignored, and callers should keep behaving as they do now.

Each logging method in this BLL class builds a log record, creates a `LogInfoDAL`, and starts a new foreground `Thread` whose body is only `logDAL.InsertLogInfo(logInfo)`. Then it sleeps the caller for 50 ms. The existing comment says it plainly: exceptions thrown on that thread are not caught here. In .NET an exception that escapes a thread's start delegate is unhandled and normally ends the process. So a transient database fault during something as minor as writing an audit row can kill the server. The same pattern appears in the invoking-log helper in the Common namespace and in the statistical queue insert and update, and I am fixing those alongside this one.

The fix has to live inside the thread body, because nothing the caller does can intercept an exception raised on another thread. I am wrapping each `InsertLogInfo` call in a try/catch and passing `ex.ToString()` to `Log.Error`, so the stack trace is kept. That needs a using for `NORTATRO.PELDEZA.Server.Common` in this file. The statistical queue file needs `using System` for `Exception`. I considered an `AppDomain.UnhandledException` handler, but by then the process is already going down, so it only lets me report the crash. I also considered moving to the thread pool or tasks, but that would change scheduling and the caller-facing timing, which I want to leave alone. Each method keeps its own `new Thread`, `Start` and `Thread.Sleep(50)` exactly as they are. A shared helper would remove the repetition, and I may do that later. For now I am keeping each method readable on its own and matching the other files.

Edge cases need some thought. If `Log.Error` itself throws inside the catch, the thread still dies unhandled. I still need to check how `Log` writes, probably to a file, and whether it can fail under the same conditions. If `Log` ever writes to the same database, a DB outage would make the catch throw too. Catching `Exception` broadly is deliberate, since any failure of a fire-and-forget log write should be non-fatal. `ThreadAbortException` would still be re-raised by the runtime, which is fine. The log record is captured by the closure before the thread starts, so its contents do not change.

A test should make `InsertLogInfo` fail, for example by pointing it at an unreachable connection. It should then call each logging method and check that the process survives. It should also check that `Log.Error` receives the exception text, and that a normal call still inserts the row.